The "RootReports" branch of the monitor's feature tree only lists the report features kept in the report status list. Users have no node there to see the full list of every stored document, and no node for the export remittance (due control) report. Both should appear under "RootReports": the all-documents entry at the top, then the existing reports, then the export remittance report last. That way users can reach them from the same tree as the other reports.

Right now funcCreateAsync builds the report nodes by taking the keys of _ReportStatusList and mapping each through clsFeatureService.funcGetNode on a background task. Nulls are dropped, so a feature the service does not resolve simply produces no node. Because the source is only the status-list keys, the document list and the export remittance report never show up unless something inserts them into _ReportStatusList. Inserting them there would be wrong, since that dictionary probably tracks per-report state that these two entries don't share. So I'll build the sequence of feature keys locally instead. It starts with clsFeatureService.consShowAllDocsKey, then the status-list keys, then clsFeatureService.consReportExpDueControl. That sequence goes through the same Select/Where pipeline, which keeps the existing null filtering. If funcGetNode yields nothing for either new key, the tree just omits it rather than failing.

The IEnumerable is lazy, so it is evaluated inside Task.Run, the same as the old query over the dictionary keys. If one of the new keys already appears in _ReportStatusList, it would produce a duplicate node, and that is worth a look. The doc comment above the method needs updating to describe the new entries. A test should check that the node order under RootReports is the all-documents node first and the export remittance node last, with the status-list reports in between. It should also check that the group-by nodes are unaffected.